When the appointment form is handed an appointment that has no calendar data attached, saving does nothing. The user's edits, such as the subject text, are silently dropped, yet the dialog still closes. Saving such an appointment should store the edits just as it does for any other appointment.

SaveAppointment clears AppointmentChanged first. It then casts m_Appointment.Tag to EventDataInfo and returns at once if the result is null. So an appointment whose Tag is null, or holds something else, has none of its fields written back: event type, text and the rest. The flag is already cleared by then, so the loss is not noticed. The pattern-editing path near the top already handles this case by creating an EventDataInfo when Tag is null, and its comment points at SaveAppointment's early return as the reason. I plan to do the same inside SaveAppointment: when the cast yields null, assign a new EventDataInfo to Tag and carry on with the save.

One edge case is a Tag that is non-null but not an EventDataInfo. That Tag gets overwritten. This is probably fine, but it is worth a look. Both comments need rewording, because the early return they describe will no longer exist. A test should build a bare ScheduleAppointment, open the form, save it with a subject such as "Walk", and assert that ShowDialog returns Yes and that the appointment's Text is now "Walk".